ExecuteSBChange, the handler that applies a salary or bonus change typed by the player, is hard to read and review. Its locals have names like num, num2, flag, flag2 and num3 to num5, so it takes effort to see which value is the typed amount, which is the stored one, whether a bonus is being edited, and which number is the loyalty adjustment. Comments explain the rules, but the code doesn't match them by name. I want the method to read clearly, with names that say what each value is. Behaviour must not change, because the clamping and loyalty results are player-visible.

The method parses SBText as an integer, defaulting to 0, and takes Npc.Salary as the comparison value. If SBTitleText reads "賞与変更" it treats the edit as a bonus and uses Npc.Bonus instead. An unchanged value closes the sub-panel at once. A value outside minAmount..maxAmount is clamped, written back into SBInput, buttons are refreshed through contollButton, the range error message is shown, and the method returns without applying anything. Otherwise the value is kept within 0..255. For salary it is also held to at least 10, at most 20 above the stored value, and at most 10 below it. The result is stored, and a favor delta goes to Npc.MoveFavor before DrawUpdate and SubSBClose.

The only problem is legibility. Every local is a generic name, and the two booleans are easy to confuse. One controls bonus versus salary and the other records whether the input was in range. The loyalty block uses num3, num4 and num5 for the delta, the favor result and the large-raise threshold. Reading it against the comment above it means keeping a mental lookup table. I'll rename them to amount, isBonus, current, inRange, delta, favor and bigRaise. I'll also write the lower salary bound as current - 10f rather than adding a negative literal, which gives the same value.

I'm keeping this to a naming pass. I won't restructure it, for example by folding the 0..255 clamp and the salary limits into one helper or by removing checks that look overlapping. Those steps interact in ways that affect results. The minAmount/maxAmount check rejects input, while the later clamps silently adjust it. Merging or reordering them would risk changing what the player sees. Any such cleanup should be a separate, deliberate change with its own review.

Edge cases to keep intact: the equality test still compares the raw typed amount against the stored value before any clamping. A salary that the later limits pull back to the stored value produces a delta of zero. That goes down the non-raise branch and yields -10, which the comment's "no net change" wording describes. The raise threshold stays 10 for bonus and 5 for salary. Only salary adds twice the delta on a cut. Nothing outside this method references these locals, so no other code needs to change.

A test should pin current behaviour so the rename is verifiably neutral. A salary cut of 5 should give a favor of -20, as the comment says. A salary raise of 6 should give +7 and a raise of 5 should give +2. A bonus raise of 11 should give +7. An input below minAmount should rewrite SBInput to the clamped value, set the range error text, and leave Npc untouched. Typing the current value should close the panel without calling MoveFavor.